The action that activates every GameObject held in a list has no test. Its basic promise is that inactive objects in an object-typed List end up active after the program plays. That promise should be checked so a regression is caught instead of slipping through.

The test class already follows a pattern. NewProgram builds a program, Add<T> attaches an action, Set writes private serialized fields such as "_list", and Play runs the program. I want a test for ActivateGameObjectsInList built the same way. I make two fresh GameObjects, switch both off, and put them into a List component on the fixture's go. The List's "_dataType" is set to DataType.Object through Set, since AddValue of a GameObject probably depends on that type. Then I point the action's "_list" at the list and play.

The assertion checks activeSelf on both objects, not activeInHierarchy, so the objects' parents don't affect the result. Using two entries makes sure the action walks the whole list and doesn't stop after the first item. It belongs beside the other action tests, ahead of the AddComponent test, and nothing else in this file has to change.